Times Up V2 has no test that plays it end to end: answer correctly by dragging the clock showing the question's time, answer wrongly, then finish. Outside adaptive learning mode the game still takes its difficulty from adaptive learning. That should follow the player's chosen difficulty, and a test should cover it.

Right now GameManager_TimesUpV2 asks AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() for difficulty in several places. These are question generation, the 12-hour conversion of listed answers, the hint-hand idle threshold, and the trailing-space check in the result. Outside adaptive mode that value probably does not match the player's setting, so a test that starts the game normally can get an inconsistent difficulty. I'll choose between adaptive and GetPlayerCurrentDifficulty() based on GameSetting.IsAdaptiveLearningMode(). I'll reuse the local difficulty where it is in scope. In the result check, "== 2 || == 4" becomes "% 2 == 0", which also catches any other even level, so that is worth a look.

For the test, the existing DragClock helper defaults to the dummy questions' 6 o'clock. This game's question time differs, so I'll write a local Drag instead. It runs the engine loop 1.5 seconds, then finds the clock whose digital label starts with "12:30" (or one that doesn't, for a wrong answer). It moves that clock's drag object to y 600 between DragClockOn and DragClockOff. The test should pin the score at "1000" after the right answer, then cover the wrong answer and finishing.